When the daily settlement would push a player's gold below zero, gold is clamped to 0, and the server is then told the net change was 0. The player lost all their gold, but the server receives no deduction, so its view of the player's gold stops matching the client's. The server should get the real loss in this case: the negative of the gold the player actually had. This applies in both the main-scene settlement path and the other settlement path, which use the same clamp rule.

Both settlement branches compute the net as today_tax_addgold + ExtraGold - MinusGold + MoreTaxGold - today_salary_subgold. If gold plus that net is below zero, they set PlayerData.instance.gold to 0 and only then assign test_GoldForServerNet from gold. That assignment always yields 0. In the main-scene path, the network block sends anything at or above zero through the non-negative branch. So a wipeout reports nothing, while a smaller loss, such as gold 500 with net -200, correctly sends GS_SALARY_MINUS with -200. The root cause is reading gold after it has been cleared.

The fix is to capture -PlayerData.instance.gold before clearing it. That is the amount actually removed. I could report the raw net, -350 in the comment's example, but that would tell the server about more gold than the player ever had. Reporting -gold keeps the report equal to the real change on the client. With gold 100, tax 50 and salary 400, the report becomes -100. The comments in both places describe the old behaviour and need rewording. The one above the network check should say the value is negative whenever gold went down, including the clamped case.

Edge cases matter. If gold is already 0 and the net is negative, the report is 0, which still takes the non-negative path. That is probably fine, but I should check what the server does with it. Tests should pin down the clamp case (gold 100, net -250 reports -100 and leaves gold at 0) in both paths, and confirm the non-clamped negative and positive cases are unchanged.